Several local variables in this page's code-behind have names that say little or mislead. There is a row count named colCount, and two BinaryReader instances are called F. They should be renamed to something clearer. Behaviour must not change. This is part of a wider naming cleanup across the project so the upload and download code reads consistently.

openDataTable builds a SELECT on 人事档案 filtered by 部门. It calls 主表.打开, closes the table, and returns what 打开 gave back in a local called colCount. Whether that value is really a column count is unclear, so I use a neutral short name and do not claim a meaning. In Button2_Click, the two upload branches for 照片1 and 照片2 each wrap the uploaded FileContent in a BinaryReader named F. Each then reads FileContent.Length bytes into the row. A one-letter capital name like F reads like a type or field, so I rename both to reader. Each sits in its own try block, so reusing the name causes no clash.

This is rename-only. The query text, the quote escaping, the casts and the catch handling all stay exactly as they are. I considered folding the readers into using blocks or dropping the local altogether. I am keeping the edit to names so it matches the parallel cleanup in the other handlers. No new test is needed. Existing uploads of both photos, and openDataTable's return value, should behave identically after the rename.